The SearchIndex partial class and its nested IndexBase partial class do not build as one type. Their declarations, spread across several files, name the same generic parameters differently: T0 and T1 in some places, TSource and TKey in others. The compiler requires every part of a partial generic type to use the same parameter names in the same order. I want every part to agree and read clearly, with the element type called T and the index key called TKey. Behavior must not change. Leftover fragments of nested helpers that no longer fit should not block the build either.

Today SearchIndex and the IndexBase nested inside it are split across several files. In this file they are declared as SearchIndex<T0> with IndexBase<T1>. Another file declares them as SearchIndex<TSource> with IndexBase<TKey>. C# rejects partial declarations whose type parameter names differ, so the type cannot be assembled at all. The mismatch is not cosmetic. Every partial part has to name the parameters identically before anything else compiles.

I need one naming scheme. The TSource/TKey file already uses TKey for the key, and that name says what it is. I'm choosing T rather than TSource for the element type because it is short and matches the outer SearchIndex<T>. So I rename T0 to T and T1 to TKey everywhere in this file. That covers the IndexBase base list (IndexQueryBase2<TKey, T>, IJoinableScanner<T, TKey>, IIndexScanner<T, TKey>, IEnumerable<T>) and IndexQueryImpl with its keyNodes and cached OrderSpec<T>. It also covers GroupedIndexQuery's OrderSpec<IndexedGroup<TKey, T>> and its x => x.Key expression, the IndexEnumerator fields, and KeyEnumerable's TKey current and IEnumerator<TKey> implementations. The other parts get the same treatment, including the GroupSelector/KeyQuery file and the GroupJoinQuery/JoinEnumerableBase file, where T0/T1 become T/TKey. There, SearchIndex<h>.IndexBase<TKey>.IndexNode still names the inner key type correctly after the rename.

TKey2 already exists as the method-level parameter for subindexes, as in Subindex<TKey2> and SubindexScanners<TKey2>. Renaming T1 to TKey therefore cannot collide with it. I check that no method in these parts declares its own TKey type parameter, since that would shadow the class parameter. JoinEnumerableBase uses T2, T3 and f, and GroupSelector uses TInner and TResult, so neither conflicts with T or TKey.

Inside FindQuery there is a fragment of a nested SubindexEnumerable<TKey2>. It holds only Reset, the non-generic Current, and the two GetEnumerator methods. Those members rely on state, threadId, current, owner, a definition field, Definition3, and a SubindexEnumerable(int) constructor that this file does not declare. The subindex scanning this file actually uses is IndexQueryImpl.SubindexScanners, an iterator method fed into IndexScanExtensions.CreateCompositeScanner. I'm deleting that fragment rather than renaming its parameters. FindQuery stays as an empty partial here. I still need to confirm whether any other part of SubindexEnumerable survives elsewhere and whether anything references it. If another part remains, it has to go too or the nested type will be incomplete.

There is no change in behavior. Enumeration order, the ForeignSubindex check, the InvalidCastException for mismatched subindex key types, and how Order is built from sortOrder all stay the same. The edge case to watch is names that only show up in explicit interface implementations and fully qualified forms, such as SearchIndex<T>.IIndexMarker and SearchIndex<T>.IndexBase<TKey>. Missing one would bring back the same compile error or produce an unbound name. I also need to look at the files not covered here for any remaining T0, T1 or TSource inside SearchIndex.

Testing mostly means the build succeeding. I would still run the existing index tests: ordered enumeration ascending and descending, GroupByKey ordering, Subindex with a foreign definition throwing ArgumentException, and the key-based joins. Those confirm the rename left no generic argument swapped by mistake. A swapped pair like IndexQueryBase2<T, TKey> could still compile in some spots if the types happened to coincide, so I check the argument order against each base type's definition.